The repository code no longer compiles against the regenerated result-code enums. In the ConnectDirectContext lookup, the success and failure cases use member names the enum no longer has. The server-error branch also logs without saying how severe it is. The client needs to build again, and a server error should be logged as an error.

Right now the switch over GetConnectDirectContextResultCode handles Successful and Failed. The enum, like the other result-code enums in the repositories, now names these members by operation: GetWorkstationContextSuccessful and GetWorkstationContextFailed. So the old names don't resolve. I'm renaming the two cases to match and leaving the log text alone. The messages already say "GetWorkstationContextSuccessful" and "GetWorkstationContextFailed", so the names now agree with what is logged. UnknownError and InvalidSession keep their cases. I could map the new members back to the old names, but the other repositories switch directly to the new names, so I'll do the same here.

In the else branch, a non-success HTTP response calls messageHandler.LogMessage with only a title and the ReasonPhrase, with no severity. I'm passing LogType.Error so a server error is recorded as an error. The session id still isn't logged there. I should check that a LogMessage overload takes the log type in third position. A test should cover that each enum status reaches the expected log call, and that a failed HTTP response logs at Error level.